On the payment-number dropdown in the order payment page, the placeholder option only shows when there are no payment numbers. When numbers exist but none is chosen yet, the select shows the first number as if it were picked, though the bound value is still null. This misleads guests. The placeholder should also appear when nothing is selected.

The render code for this select binds onchange to Menu.PaymentNumberId.Value through a nullable int binder. It emits a selected placeholder option, whose empty value binds to null, only when Menu.PaymentNumbers.Count is zero. With a non-empty list and a null PaymentNumberId, there is no option matching the null value, so the browser falls back to showing the first real option. The UI then disagrees with the model, and a guest may think a number is already chosen when it is not. The simplest fix is to widen the existing condition so the placeholder also renders when PaymentNumberId.Value is null. Auto-selecting the first number in the model instead would silently pick a payment number for the guest, which I do not want.

Once the guest picks a number, the value is no longer null, so the placeholder drops out. That also means the guest cannot pick the empty choice again afterwards, which seems fine. Because the placeholder is added with selected set to true, I need to check that no other option also gets marked selected when the value is null. Otherwise the browser's choice between them would be ambiguous. Tests should cover three cases. An empty list shows the placeholder. A non-empty list with a null id shows it selected. A non-empty list with a set id omits it.